The copy-return mediator names its notifications through an older constants holder. Sibling mediators use that holder or yet another one for the same notifications, such as the copy-end and process-end signals. Notification names therefore live in several places, and it is easy for a sender and a listener to point at different definitions. I want this mediator to use the project's single central notification definitions for everything it listens to and sends: copy end, day/20/21 process-end, leave activity, exit battle, go back, open day copy and enter main city. Its behaviour must not change.

This mediator registers interest in four notifications: COPY_END_END and the PROCESS_END_DAY_COPY, PROCESS_END_20_COPY and PROCESS_END_21_COPY triggers. It dispatches on them in handleNotificationInner. The return helpers then send LEAVE_ACITIVITY_DO, EXIT_BATTLE_COPY_NOTI, GO_BACK_LAST_SCENE and ENTER_MAIN_CITY. processReturnDayCopy queues OPEN_DAY_COPY through windowController.addSceneAppendNotification for gold and qianghuashi copies. Every one of these names is read from NotiConst.

The problem is not a bug in the flow. It is that notification identifiers are spread across holders. The PVP result mediator uses NotificationConstant for COPY_END_END. The world boss and pocket wipe mediators use NotiConst. Mediator names come from MediatorConstant or NotiConst.MediatorName. The project is moving all of this onto ApplicationNotificationCenter for notifications and WindowMediatorNameDefine for window mediator names. This file is one of the notification users, so each NotiConst reference here becomes ApplicationNotificationCenter.

I could instead keep NotiConst as a thin alias that forwards to the central holder and leave this file untouched. That would keep two spellings alive indefinitely, which is exactly the confusion being removed. Replacing the references outright makes the file compile only against the central definitions. Any leftover use of an old holder then becomes visible once those holders are retired. I am not renaming the methods or changing the bodies. The sendNotification and SendNotification calls stay as they are, and so do the casts of notification.Body to int and MessageCopyEndNoti and the copy-type checks.

The main risk is string identity. PureMVC-style routing compares notification.Name with Equals. If the value behind ApplicationNotificationCenter.COPY_END_END differs from the old constant while some sender still uses the old holder, this mediator silently stops reacting. That needs a look wherever these notifications are sent, especially the process-end triggers that other code fires directly. The LAST_CITY_ID branch in the day-copy return sends ENTER_MAIN_CITY with the old city id when it is positive, and otherwise with the current city. Both branches and the fall-through after them must use the same renamed constant. Not every constant maps one to one: the pocket wipe mediator moves from DOLL_ICON_COUNT_CHANGE_NOTI to DOLL_ITEM_CHANGE_NOTI. So I have to confirm each name used here exists in the central holder under the same identifier rather than assume it does.

Beyond this file, the sweep covers the other mediators: PVP result, world boss, pocket wipe and more. Constructor mediator names move to WindowMediatorNameDefine, and in one place ConfigData becomes BaseConfigData. Once nothing references NotiConst or NotificationConstant, those holders can probably be removed, but that needs a project-wide search first.

A test should pin down the routing. Sending PROCESS_END_DAY_COPY, PROCESS_END_20_COPY or PROCESS_END_21_COPY with an int copy id should reach the matching processReturn method. Exiting a gold-type day copy should queue OPEN_DAY_COPY with COPY_TYPE_GOLD, and a qianghuashi-type copy should queue it with COPY_TYPE_QIANGHUASHI. ENTER_MAIN_CITY should carry the stored last city id when that id is positive. goBackInner should emit EXIT_BATTLE_COPY_NOTI before GO_BACK_LAST_SCENE. A cross-check that the mediators listening for COPY_END_END use the same string as its sender would catch any holder mismatch.